The class that backs up and restores the application's registry settings has a name, HI7M, that tells a reader nothing about what it does. It is used from many places: the settings form's backup and restore buttons, the automatic export before updates, downgrade backups, restore-on-apply, and attaching settings to a support message. Anyone reading those call sites has to open the class to learn its purpose. I want the class to carry a descriptive name at every use, with backup and restore behaving exactly as they do today.

In this file the class appears three times. The backup handler builds a zI7Z.HI7M for the current-user hive, passing DirectNShellRegistryTools.zI77(), and calls SaveSettingsToFileWithWindow to get a checksum back. The two restore branches each build one with m_licenseManager.GetLicenseKeyNoVerification() and call TryRestoreSettingsFromFileWithWindow, showing a failure message box built from the returned tuple when it returns false. Nothing here is broken. The problem is that the type name is unclear and gives a reader no hint of what it does.

Judging by its members, the class saves settings to a file with or without a window, restores them from a file, exports automatically through AutoExportIfNeeded, exposes its content through kI7a, and supplies a backup folder and file name through cI7y and sI7k. I am renaming it to RegistryExporter so that each call site explains itself. I considered a using alias in each consuming file. That would leave the declaration and every file I miss still showing HI7M, and the name would differ depending on where you look. A thin wrapper type would add indirection with no benefit. A plain rename of the declaration and every reference keeps one name everywhere and changes no behaviour. I am leaving the members cI7y, sI7k and kI7a as they are, so the change stays a pure type rename.

In this file I change only the type at the three declarations. The constructor arguments and call order stay the same. That matters because the comments above both restore branches say the registry manager has to be built after ForceFreeMode and the deletions, since that determines which key it receives. The new lines must sit exactly where the old ones did. The method calls, message box handling and out variables stay untouched.

The rename has to reach every other user too. That includes the settings form in wz4, the downgrade backup and the pre-update AutoExportIfNeeded call in zIfU, the restore-path lookups in CalroRel and the other ZENMEREN file, and the support-message attachment that reads kI7a. Some of these use the qualified zI7Z.HI7M and some use the bare HI7M through a namespace import, so a search for only one form would miss call sites. Other projects may also reference the type. Anything that looks the type up by its string name, through reflection, serialized data or a log message, would not be caught by the compiler. That still needs checking.

The first check is that the solution builds and no reference to HI7M remains anywhere. Beyond that, a backup and restore round trip through the settings form should behave as before: the checksum is returned, the success message appears, and restore failures still show the status text. The automatic pre-update export and the backup file path from cI7y and sI7k should resolve to the same location as before.